The settings dialog builds its two option panels, "パズルの型" (the puzzle type) and "出題方法" (how the puzzle is chosen), with two nearly identical blocks of code. Each block creates a group box, places three radio buttons in it and checks the saved choice. Any tweak to the layout or behaviour has to be made twice and can easily drift between the panels. I want a single piece of code to build both panels. The dialog must look and behave exactly as it does now: the same positions, labels, default selections, and disabling of the mode panel.

In the constructor, levelGroup and modeGroup are built the same way. Each block creates a GroupBox and sets its caption. It calls SetBounds with the same top (10), size (135×120) and only a different left edge (10 versus 155). It loops over a three-element RadioButton array, creating each button with a label from a local string array, positioning it at 10, 25 + i*30 with size 115×24, and adding it to the group. Finally it checks the button indexed by Form1.pLevel or Form1.autoMode. The only differences are the caption, the left offset, the labels, the target array and the selected index, so this is plain duplication.

I'll pull the shared work into a private static helper that takes those five values and returns the finished GroupBox. The levelButton and modeButton fields still have to be filled, because okButton_Click presumably reads them. So I keep allocating the arrays in the constructor and pass them in, and the helper fills the elements in place. Returning the buttons from the helper and assigning them would also work, but it would need an out parameter or a tuple because the group box is the other result. Filling a caller-owned array is simpler, and the array length still drives the loop, as it does today. The helper doesn't need instance state, so making it static keeps it honest.

On edge cases, the helper indexes items by the button count, so callers must pass as many labels as buttons. Both calls pass three of each. It also indexes buttons[selected], so an out-of-range pLevel or autoMode would throw there, exactly as the current code would. The modeGroup.Enabled line, which depends on placeMode != 3, stays with the caller after the group is returned. Controls.AddRange still receives the same two groups. A test, or a manual check, should confirm that both groups keep their bounds and labels and that the saved selections are checked. It should also confirm that okButton_Click still reads the right checked buttons, and that the mode group is greyed out when placeMode is 3.